The door value in the structure-type enumerations is getting a new name. This form's check that an id belongs to a door still uses the old member, so it will not compile. It needs to keep recognising door structures exactly as it does today.

The check walks gb_Strutture from 1 to gb_numStrutture. It sets chk and exits on the first entry whose id equals idPorta and whose TipoOpaca is the door member of E_TIPO_OPACA. Once that member is renamed to E_PORTE, the reference here breaks. So the fix is a one-word swap and the logic stays the same. VB is case-insensitive, so the same member is also written as Porta, PORTA and porta in other places. The compiler will flag each of them. Those include clDati's "porta" import mapping, the selector forms, the OCR wizard, and the E_TIPO_PRECALCOLATA uses. I could add an alias member with the old name, which would leave stragglers compiling quietly. I'd rather keep one name and let the build list every use.

I still need to check that the renamed member keeps its numeric value. Saved projects probably store TipoOpaca as a number, and a changed value would make loaded doors stop matching. For a test, a project with a door structure at idPorta should give chk True. A non-door structure with the same id should give False.